Zombies that reach the player and play their attack animations do no damage. During a wave, the player's power never drops, the clock bar never shrinks, and the game never ends through attacks. Game over only happens if something else sets power to zero. Attacking enemies should drain the player's power steadily in every wave so that an unattended wave ends in game over, with the usual best-score save and end screen. This matters because, without it, the game has no losing condition in normal play.

In `EnemyFive`, each of the ten attack branches plays "attack1" or "attack2" on its `wayPoint5` entry. It then sets `playerPower = (int)(playerPower - Time.deltaTime * 3e-12f)`. `playerPower` is an int, so the subtraction happens in float: the int is widened to float, and a value of a few times 1e-14 is taken off it. Near any realistic power value, float spacing is many orders of magnitude larger than that, so the result rounds straight back to the same whole number. The cast then returns the value it started with. The attack has no effect, and the comment claiming the cast "truncates toward zero" describes something that never gets a chance to happen.

The damage the code plainly intends only appears if the subtraction keeps the tiny difference long enough for truncation to act on it. In double, spacing near small integers is close to the size of the subtracted amount. For typical power values, the result lands just under the integer, and the cast to int drops it one whole point. So if I drop the `f` suffix, the literal becomes a double, the whole expression is promoted, and each attacking zombie costs one point per frame. I'll rewrite the comment to say that instead.

I'm choosing this over two alternatives. One is making `playerPower` a float. That would ripple into every place that reads it, including the clock bar and the game-over check, and those still need a look. The other is replacing each line with a plain decrement. That is clearer, but it is a different shape from the other wave files, which use the same idiom. Those files change the same way: waves one and two's `0.00000000003f` and `0.000000000003f`, and waves three and four's `3 / 1000000000000.0f`, all lose the float suffix. Keeping one consistent form across every wave keeps the behaviour uniform and the edit reviewable.

There are edge cases to think through. If `Time.deltaTime` is zero, for example while paused, the product is zero and nothing is lost, which is what I want. At zero power, the result is a hair below zero, and truncation toward zero returns 0, so power doesn't run negative from this path. A negative value likewise stays put. The one-point step depends on the subtracted amount being more than half the double spacing below the current value. That holds for small power values at ordinary frame times, but probably not for very large ones or very short frames. I should confirm the starting power stays in the range where this works. The drain is also per frame, not per second, so its real speed depends on frame rate. That is acceptable here, but worth knowing.

No other part of this method should change. The animation selection, the `enemyPower[20]` through `enemyPower[29]` checks and the else branches stay as they are. Beyond the other wave files, nothing else needs touching, assuming the game-over logic already reacts to power reaching zero.

The scene test should stop forcing `playerPower` to zero or a negative value and instead let wave one play out in real frames. After a while, the `clockFG` bar should be narrower than its full width but not gone. Run longer, and `isGameOver` should be set, with the best-score rules, muted audio, a single ad flag and the hidden enemies all still holding. The menu button should still lead to a screen that shows the saved score, since that now happens through real play, not a shortcut.